Minion controls misbehave in several ways. A jump or dash button released while control is taken away (during a kicked fall, for instance) stays held once control returns. Walking off a ledge still leaves a ground jump available in mid-air. A double jump wipes out horizontal momentum. A minion that dies mid-kick respawns still in the kick state, with friction off. All four should behave sensibly.

Right now UnpressedA and UnpressedRB only clear pressedA and dashButtonPressing when ControlActive is true. So if the player lets go while control is off, the release is lost and the flag stays set after control comes back. Presses can still be gated, but releases should always go through, so I'm dropping the check on both. In the jump loop, the double jump sets rb.velocity to Vector2.zero. The intent is only to clear vertical speed, so I'll keep rb.velocity.x and zero just y. Grounded seems to be updated only around jumping. When the minion is not Jumping, I'll re-test it each frame with Physics2D.OverlapCircle on GroundCircle, GroundRadius and WhatIsGround, so walking off an edge clears it.

For the kick: when the minion dies, the Kicker loop probably stops before it can undo the kick. Restarting Kicker is the natural place to reset, so at its start I'll also set Friction_Enabled to true and clear the "Kicking" animator bool, next to Kicking = false. Tests should cover these cases:
- releasing A and RB during a GetKicked fall, then confirming no dash happens and a fresh A press jumps;
- walking past the ground edge, then checking that pressing A does not start a jump;
- dying mid-kick, then finding Friction_Enabled true after respawn.